When a tool or package is fetched over the web during a build task, the task's progress bar stays still. It should follow the download. Where the server reports a total size, the bar should fill proportionally. Otherwise it should show how many kilobytes have arrived, so users can tell the download is alive.

OutputCapture already adapts output lines to the task through AppendLine and the HandleLine form an OutputLineHandler2 takes. Nothing adapts a WebClient's DownloadProgressChanged event, so download progress never reaches m_Task. I'll add a handler with the event's (object sender, DownloadProgressChangedEventArgs e) signature, so callers can subscribe it directly. It returns early when m_Task or e is null. When TotalBytesToReceive is positive, it passes BytesReceived and TotalBytesToReceive to ReportTaskProgress. Otherwise, which covers the -1 a server gives when it sends no length, it reports a "{0} KB received" string of BytesReceived / 1024.

I'm relying on ReportTaskProgress having both a numeric (done, total) overload and a string overload. That still needs a check against the task interface, including whether long arguments fit. The member name f is unclear, and I'd rather name it for what it handles. The sites that start downloads still need to subscribe it. A test should pin down the ratio path, the -1 path producing the KB text, and the null-task no-op.